The custom invoice flow has no test coverage. From the U8 invoice query list, a user opens a new invoice, looks up a bill of lading, ticks its fee lines, picks a bank and account, and creates the invoice. We want a test proving the invoice is built from exactly the ticked fees, for the right payer and amount, in CNY.

The test class already drives forms through helpers such as Open, Put, Click, Table, Column, Tick, F and Stored. HostFixture.OnNextShown lets me act on a dialog that another click opens. Nothing yet exercises creating a custom invoice from frmU8InvoiceQuery, so I plan one end-to-end test. It clicks btnNew on the list and handles the editor in the OnNextShown callback. There it queries BL COSU7004, ticks every row of T_CO_FEEDTL in dsFreightList1, selects the first entry of cmbBANK and of cmbBANK_ACCOUNT, and clicks btnCreate. The editor is closed in a finally block so a failure does not leave it open.

I capture the FEEDETAIL_ID values while still inside the callback and assert on them afterwards. This pins down that the query returns only fee 71011 for that BL, which probably depends on the seeded data. The stored result should be a single T_CM_INVOICE row for payer C0001 with AMOUNT '6372.00' and CURRENCY_CD CNY. Checking that amount confirms the invoice rate was applied, and using Single() means a duplicate invoice would fail the test.